The cluster-settings reader still asks for the CLU_MAX_SIZE and CLU_MIN_NUM numbers with an integer-specific "required" parsing option that the parser's option set is moving away from. It should use the same required-value option as every other value, so it builds and behaves consistently.

Today, inside the loop that runs until the closing "}", a CLU_MAX_SIZE or CLU_MIN_NUM line first has its keyword consumed by Parse_String with OptionalType.NotOptionalProp. Parse_Integer then fills ClusterMaxSize or ClusterMinNumber using OptionalType.NotOptionalInt. Those two calls are the odd ones out in this block; CREATE_NEW_CLUSTERS and the keyword reads all use NotOptionalProp. Elsewhere the parser options are being collapsed into fewer members: the drill size's NotOptionalNoUnits becomes NotOptionalProp, and OptionalDefaultProp becomes OptionalProp. NotOptionalInt is probably going the same way.

I could keep an integer-specific member, but that would cut against the consolidation. The value is a plain required integer, so NotOptionalProp expresses the intent. The risk is that NotOptionalInt may have behaved differently inside Parse_Integer, for example in how a missing or non-numeric token is reported. I need to check that a missing value is still treated as required. I should also search for any remaining NotOptionalInt users. A test should pin down that a block with CLU_MAX_SIZE and CLU_MIN_NUM values fills both fields correctly, and that a line missing its number is still reported as missing.